The host-start events test on the caldera checks two unrelated things in one run. It checks the rising lake that the restored rain brings at tier 2. It also pushes on to tier 3 to place an airship, launch it, and finish the mission. The launch half depends on finding a free, on-screen tile near the camera and on a long chain of scene changes. When any of that trips, the lake result is lost with it. The test should cover only the tier-2 rising lake: the crater is replaced by lake floor, building is locked while the lake rises, and the result is in the autosave.

Today the test starts a profile from the main menu and plays the caldera up to tier 2. It records whether building placement is locked while the lake rises, reads the crater tiles' types, and loads the autosave to check `hasPlayedRisingLake` and the floor tile. Then it keeps going. It presses Right Shift with 2 and Digit3 to reach tier 3, opens the airship button, and picks a tile to place the airship. It waits for `LaunchButton`, launches, presses the ending screen's continue button, and waits for the WorldMap scene to load. Only after all that does it unsubscribe the log counter and run the assertions. Those assertions include tier 3, the launch having been offered, the active scene being WorldMap, and `Mission.TropicalCaldera` in the completed missions.

The problem is that this second half is long and depends on the current view. The tile is chosen by distance from `CameraController.Instance.pivot`. It has to be on screen, not under UI according to `SelectionHandler.Instance.IsOverUI`, and valid for `MapController.Instance.CanPlaceBuildingAtLocation`. Any change to camera framing, UI layout, or airship footprint can make the `First` call throw or the waits time out. Because every assertion sits at the end, a launch failure hides whether the lake part worked. The test name and summary also promise two features, which makes a failure harder to read.

I could make the tile search sturdier, or move the lake assertions above the tier-3 steps so they report first. That still leaves one test owning two concerns and the slow ending sequence. Cutting the test back to the event it is named for is simpler. It also fits the class name, `EventsHostTests`, which is about a mission's events from the host's start. If the airship launch and mission completion need coverage, that probably belongs in a test of its own, and I would look at whether one already exists before dropping this.

Several things have to change together. The tier assertion becomes 2, since the run now stops there. The launch, scene and completed-mission assertions go, and so does the `launchOffered` local. Several usings then have nothing left to refer to: `Controller.Map`, `Model.Buildings`, `UnityEngine.SceneManagement` and `View.Handlers.Selection`. `Controller` and `UnityEngine` stay because the file still uses other things from them, such as `GameManager` and `Application`. The method name and the summary should describe only the tier-2 lake: its floor replaces the crater, and then the game saves.

One edge case is the error counter. `Application.logMessageReceived -= count` now runs right after the save is read, so `errors` only covers the menu, the tier-2 play and the save. Errors that the launch or the ending used to trigger will no longer count against this test, which is the intent. The autosave is still read by `LoadFile` on `GameManager.Instance.Platform` before the unsubscribe, so a failed load still shows up.

What the test should pin down stays focused. Progression is at tier 2 and `risingLocked` is true. The lake positions are not empty. No crater tile keeps one of the old ground types: wasteland, soil, greenery, dry riverbed, river, ash, rock or lava. More than half the crater is `LakeFloor`. The saved climate state has `hasPlayedRisingLake` set. The saved tile at a lake-floor position is `LakeFloor`, so the save holds the replaced floor and not the old crater. Finally, no error is logged along the way.